The optimize queue polling loop dies with a null reference when the engine setting is missing from the loaded optimization settings, which can happen after a pass. The loop should keep running and wait using the last known refresh interval instead of crashing.

Right now BindOptimizeQueue loops while _runningOptimizeQueueStatus is set, waits on _resetOptimizeQueueEvent, and then sleeps for _optimizationEngineSettingDto.engineSetting.RefreshInterval seconds. LoadOptimizeQueueAsync refreshes that DTO on every pass. If a refresh leaves engineSetting null, the dereference throws and the background loop stops for good. An interval edited in the settings is meant to take effect from the next pass, and that has to keep working.

I'll keep a local interval in the method. Before the loop it is seeded from engineSetting when that is present, and otherwise set to 0. Each time round, I copy engineSetting into a local and update the interval only when that copy is non-null. Reading it once avoids checking one instance and then reading another. A missing setting then keeps the last good value rather than falling back to some constant. If the setting was never present, the interval stays 0 and the loop sleeps for nothing, which probably means tight polling and needs a look. A test should cover a null engineSetting partway through: the loop keeps running and reuses the previous interval. It should also confirm that a changed RefreshInterval is picked up on the next pass.